Nothing in the tests covers the friend room flow. When signed in, the lobby's friend entry should open the friend room's page. The create button on that page should create a room with the page's settings and open the friend table under that room's six-digit number. A room number that no room has, typed on the join pad, should be refused with the server's message, and no table should open. Right now nothing shows that this works end to end. A broken message id or a window that fails to build would go unnoticed until a player runs into it.

The existing tests in this class start signed in via EndgameTests.StartSignedIn and drive the real managers and windows through Engine.RunUntil. One of them checks that the arena match enters its room and the enter window closes. Nothing exercises FriendTableManager, neither creating a room nor joining one. The friend table, the match table and the join pad also need host prefabs that carry the parts their code reaches for. The join pad needs the six slots of a room number. The tables need effect controllers whose table references are cleared, because a blank table left in place would wake up and close the table in the middle of setup. So I register these windows alongside the others. The create-result id Ft_CreateFriendTable_Ret also has to be set to the value the server actually answers with, 800001217, or else the create reply never reaches the friend table.

For the test, I go the way the lobby goes. I call SendMsg_GetFtConfig, which is what LobbyEnterBtnFriend does, and wait for UIFriendRoomView. I'd rather press the real buttons by their paths on the page than call the manager's create and join methods directly. Pressing the buttons also checks that the page wires them up, which is the part a player depends on.

The refusal case comes first, before a room exists, so that nothing from the create step can leak into it. I open the join pad through btn_joinroom and press the digit buttons for "999999". I catch the e_ShowTips event with a registered handler and unregister it afterwards so it can't leak into other tests. I assert that the tip names the number and that UIFriendTableJD is not active. Then I close the pad so it doesn't sit over the page.

After that I press btn_createroom and wait for UIFriendTableJD. I pin isFriendTable and check that ftCreateResult.ftId has six characters. I don't pin an exact number, since the server probably hands out room numbers as it likes. The waits are bounded at 5 so that a missing reply fails the test instead of hanging it.